When a C# class derives from another C# class that subclasses IPrizeManagerListener, and the override lives only in the intermediate class, constructing the most-derived listener fails with a null reference instead of routing callbacks. Multi-level listener hierarchies should work and still receive native callbacks.

SwigDerivedClassHasMethod looks up the method on this.GetType() with BindingFlags.DeclaredOnly. That flag limits the search to members declared on the exact runtime type. So if the override sits on an intermediate class, GetMethod returns null. The next line then reads methodInfo.DeclaringType and throws. The same happens for any virtual the most-derived class does not redeclare, even when a class in between overrides it. Hierarchies with only one level of subclassing work only when the subclass overrides every checked method, which probably explains why nobody noticed.

The fix is to drop DeclaredOnly and keep Public, NonPublic and Instance. GetMethod then walks the hierarchy and returns the most-derived override. Its DeclaringType is either a C# subclass, in which case IsSubclassOf is true and the callback gets connected, or IPrizeManagerListener itself, in which case it is false and no callback is connected. Because the base type declares every method checked here, the lookup should no longer return null.

Other generated listener classes in the project may use the same lookup and still need a look. A test should cover three cases. First, a two-level hierarchy with the override only in the middle class: construction succeeds and the native callback reaches it. Second, a class with no override at all: it must not connect the callback. Third, a direct subclass: it must behave as before.